When the white-out screen randomizes in/out animation timings for its background pieces, the BackgroundObjectScript on the white-out object itself also gets random timings. Only the child pieces should get random timings, so the parent keeps its own animation behaviour.

The loop in WhiteOutScreenScript gathers every BackgroundObjectScript through GetComponentsInChildren. That call also returns the component on the same GameObject. The loop then tries to skip that one by testing bos != this. But `this` is the WhiteOutScreenScript, not a BackgroundObjectScript, so the test never matches and the object's own BackgroundObjectScript gets random animIn/animOut parameters too. The existing comment even admits it. The fix is to compare against the object's own BackgroundObjectScript reference, m_bos. That keeps the single existing check and needs no restructuring.

I still need to look at whether m_bos is already a field and is assigned before this loop runs, probably through GetComponent in Awake or Start. If it is null, every child would pass the check and the parent would still be randomized. A test should confirm that the parent's BackgroundObjectScript keeps its animation parameters and every child gets randomized ones.